Element libraries refer to the three drawing styles (Standard, Block, Image1) under many other names, such as "Symbol", "BFD" or "Bitmap". Today those names don't map onto the enum, so those libraries' elements fail to pick up their intended drawing style. Every library name should resolve to the right style.

The enum in namespace ValleDex has only three members today: Standard = 1, Block = 2 and Image1 = 3. The element libraries spell these styles in their own vocabulary, like "DrawSymbol", "PFD", "DrawAsBlock", "BLOCK_ENG_PLOT_OUTPUT", "ICON" or "UseCustomShape". So any lookup by name against this enum, probably an Enum.Parse or TryParse in a loader, misses them. I'd rather not add a translation table in every loader. C# lets enum members share values, so I can add each library name as an alias that equals Standard, Block or Image1. Name parsing then resolves directly, and the numeric values 1–3 stay the same for anything stored or compared by value.

There are costs to watch. ToString on a value with several names may return any of them. Any code that writes the name back out or switches on names needs a look. The underlying values don't change, so switch statements on members still work. Case matters too, since both "Symbol" and "SYMBOL" exist as separate members. I need to check whether the parse elsewhere is case-insensitive. Tests should parse each alias to the correct base member and confirm the numeric values are unchanged.